Creature movement modes go by several names for the same states across the code: a creature that has stopped is called Still, Stopped or Stationary in different places, and forward, walking and strafing modes vary the same way. Each place should use one shared set of names, so that code that reads a creature's mode agrees with code that sets it.

The keyboard and mouse driving code sets `c.Mode` in a few places. When a drive ends, it stops the creature and sets Still. It starts each step with Still and keeps it if the next position is blocked. Sideways keyboard input gives StepLeft or StepRight at 0.8 of full speed. Straight forward input gives Forward or Walking, depending on `run`. Other code reads the same field under different names. The movement step compares against Stopped to decide `IdleStance`. Follow logic checks for Stationary before copying the leader's run state. The NWNX plugins switch on Walk, Run and similar names. These cannot all refer to one enum member, so the code probably does not build as it is. Even if it did, a creature stopped by driving would not match the "not moving" test that movement and follow rely on.

I am using one vocabulary: Stand, Walk, Run, Backward, StrafeLeft and StrafeRight, plus the existing diagonal and turn members. In this file, every stop becomes Stand, strafing becomes StrafeLeft or StrafeRight, and straight forward becomes Run or Walk. The diagonal, Backward and turn branches keep their names. Movement, follow, and the object and creature plugins are renamed to the same set in the same pass. Any further users of `MovementMode` still need checking.

A test should drive a creature by keyboard and check each outcome. Stopping, or being blocked, gives Stand. Sideways input gives the strafe modes. Forward input gives Run or Walk according to `run`. A leader that has been stopped by driving should count as not moving for a follower.